The furnace and skill tests reach into the UI from behind. They call SetCraftSize directly, invoke onClick on buttons whether or not they are interactable or visible, open and hide screens through the screen manager, and clear popups with BackToRoot. So they pass even when a player could not do the same thing: a locked size, a disabled button or a hidden control would go unnoticed. The tests should drive the furnace tab, the block select screen and the skill popup only through presses a player could make. They should also check what the player sees: which controls are off and which are locked.

Right now the furnace test sets the craft size with tab.SetCraftSize(3), (2), (10) and (99), values the tab's buttons may not even offer. It opens UIFurnaceBlockSelectScreen through UIScreenManager.Show, expands the desert group with ExpandView(false), and closes the screen with select.Hide(). The skill test invokes upgradeButton.onClick on a popup for CritChance, which is not interactable, and invokes it again after the points run out, only to assert that nothing changed. Away clears screens with BackToRoot. None of this proves a player could reach the state under test, and that is the gap I want to close.

The shared GameRun now has Press, which asserts that a button is active in the hierarchy, interactable, under no CanvasGroup that blocks raycasts or interaction, and not behind the click blocker. It also has Dismiss, which closes simple popups through their cancel or good button. I'll route everything through these or through ChestTests.Click. Away will call Dismiss, so popups are closed the way a player closes them and the whole screen stack is not reset. I prefer this to adding test-only setters on the tab, because it keeps the tests honest about layout and locking.

The craft sizes have to match real buttons. The upper row has Size5 and Size10, and the lower row, from 50 up, is locked until the furnace skill is unlocked. I'll assert that lowerMultiSetOverlay[0] is active and that lowerMultiSetCG[0] does not block raycasts. That changes the numbers. With 23 sand, Size10 is refused: the overlay on CraftButton is on, pressing it starts nothing, and the sand stays at 23. Size5 is accepted, shows "2m 30s", leaves 3 sand, and counts down from "5" to "4" after the first glass. After that, 120 seconds away finishes all 5. In the boosted test I raise the sand to 20 so Size5 fits, and the boosted time reads "1m 15s". The block select is opened with BlockInvButton. The desert group is picked by biome alone, since the special and seasonal filters are probably not needed to find it, and is expanded by its Header. The screen is closed with its CloseButton, and the check that matters stays tab.outputBlock being Glass.

The dupe test used to set size 99 directly. Now it has to force UnlockFurnace, then switch to inventory tab 0 and back to tab 3, so the tab probably rebuilds its lower row as unlocked. It then presses LowerMultiSet/SizeMax and asserts that outputCount reads "99" before crafting. That is the count the later 99 * 30 seconds away relies on. It probably reflects what the sand left after the cancelled size-10 craft can make, and I should confirm how Max computes it.

In the skill test, a player cannot press the disabled CritChance button, so that refusal path goes away. Its disabled state is still asserted through interactable. The top middle skill is opened and upgraded with Press. Once the points are used up, the test asserts that upgradeButton is no longer interactable and does not invoke it, then closes the popup with its CloseButton. That leaves a clean stack before the transcend section.

The tests should pin down the locked lower sizes, the refused oversize craft with inventory untouched, the exact time strings and remaining counts, the Max count, and the disabled upgrade button. Since Press asserts visibility and interactability on every step, any UI regression that hides or locks a control fails the test instead of slipping past.